The practice tests drive the program through long repeated steps: choose the test mode, click a chapter, wait for the task, click [採点], wait for the result, wait for the message box. When a step does not happen, the failure should say which forms are open, not just return nothing. The tests should read as short steps.

Today PracticeChapter and Mark in this part of ProgramAgent return Nothing when the task or MarkResultForm never appears. That is why the tests avoid them. Instead, they spell out ChooseTestMode, ClickChapter, WaitForTask, Click on FinishLinkLabel and WaitForForm themselves, each wait with Assert.True and OpenFormNames, so a hang reports the open forms. If I keep the Nothing results, every caller must check for Nothing. I would rather have the helpers assert with OpenFormNames themselves and return WorkFile() or MarkVerdict() directly. Once they do, the tests can call them outright, and ClickChapter, MarkVerdict and MessageBoxText can become private.

I'm moving both helpers into the partial file that already holds TickTask and the other practice-panel actions, and dropping them here. AnswerMessageBox gets the same treatment: it waits for MessageBoxForm itself and returns the box's text, so the separate MessageBoxText check goes. The tests should still confirm "p1-1-1.pptx" as the work file and 正解 then 不正解 as the verdicts. A missing form should fail with the open-form list.